The lost media page shows nothing real: its list and its three highlight rows never get filled. The page should pull lost-media recordings from Internet Archive when it opens, and show the first three as "Artist — Title" in the highlight rows.

Right now the page constructor sets the cache mode, applies localization and subscribes to language changes, and that is all. ViewModel.LostMediaItems is never populated, and the Row1, Row2 and Row3 cards have no content. I want a fire-and-forget async load started from the constructor. It searches InternetArchiveService for "lost media", takes at most 12 results and wraps each one in a LostMediaItem. The page uses NavigationCacheMode.Required, so I guard the fetch on the collection being empty. That way a later load does not duplicate entries.

After that I fill the three rows by index. When fewer than three items come back, the extra rows get null so no stale text is left behind. Track may be null, so I use null-conditional access for Artist and Title. The discard means a failed search won't surface anywhere, and that probably needs a look. Tests should pin down the 12-item cap, the no-duplicate reload, and correct row text when results are short.